Tidy up small code smells in the object pool and the game-over scoring code. The pooler casts the result of Instantiate to GameObject when it is already one. The survival-time locals in GameManager are oddly capitalised ("surVivalTime"). Behaviour must stay exactly the same.

In GameObjectPooler, both the initial fill loop and the willGrow branch call Instantiate(pooledObject) and then apply "as GameObject". Instantiate is generic, so when pooledObject is probably declared as a GameObject the call already returns a GameObject, and the cast adds nothing. Dropping it leaves the same object, and the same SetActive(false), SetParent and localScale setup. I still need to check that pooledObject's declared type really is GameObject. If it were a plain Object, removing the cast would stop compiling rather than change behaviour quietly.

Alongside this, I rename the surVivalTimeSeconds and surVivalTime locals in GameManager to normal camelCase. Every use has to change together: the leaderboard post, both text formats and the PlayerPrefs comparison and save. The PlayerPrefs key "SurvivalTime" stays untouched so saved bests still load. No test is needed beyond a clean compile and a quick check that pooling and best-time saving still work.